When a shopper picks or clears a spec value on the group-buy product page, the selected spec value id list can get corrupted. One id can be a substring of another, for example "1" inside "12". In that case, changing one group's choice also rewrites digits inside a different group's id. The wrong SKU combination is then looked up or submitted. Selecting or deselecting a value should change only that group's entry in the list and leave every other id untouched. This must hold in both tap paths, the nested one and the outer one.

The page tracks the current selection in `Specvalueid`, a comma-separated list where each group's slot ends in a comma. A slot holds either a chosen value id or the spec name used as a placeholder. On select, the handlers swap `lm.topSpcid` for `item1.SpecValueid.ToString()`. On deselect, they put `item1.SpecName` back. This happens in four places: two in the inner branch and two in the outer one. All four use a plain `string.Replace`, which matches anywhere in the string and replaces every hit. Take "12,1," and replace "1" with "5". The result is "52,5,", not "12,5,". The same risk applies to a placeholder name that appears inside another name. That plain substring match is the cause.

I want a small private helper that only matches a whole slot. Prefixing the list with a comma makes every slot, including the first, look like ",value,". I can then replace ",old," with ",new," and strip the leading comma I added. I could split on commas, find the index and rejoin. That would also work, but it is heavier, and it would need care to keep the trailing comma and empty final element intact. The wrap-and-replace approach keeps the existing list format exactly. It also keeps the call sites as one-line swaps, so none of the surrounding flow changes: the early stop when a string is empty, the rule call and the `topTap` update.

There are edge cases. The helper relies on every slot being comma-terminated. If `Specvalueid` is ever built without the trailing comma, the last slot will not match and nothing will be replaced. I need to check where the list is first built. If two slots hold the same value, every match is still replaced, except where they sit next to each other. There the shared comma lets only the first match. Ids from different groups should normally differ, so this is probably rare. `lbl_Style.Text` and `specname` still use plain `Replace` with `lm.topTap`, and they have the same substring exposure on display text. That deserves a separate look, but I am limiting this fix to the id list.

A test should pin down a few cases. Replacing "1" in "12,1," with "5" must give "12,5,". Replacing the first slot must work, as "1,12," to "5,12,". A placeholder name that is a prefix of another name must be left alone. Replacing a value that is not present must return the list unchanged, including its trailing comma.